The MiniGUI panel has no way to pick which editor is active. Today the UIselector output only passes through whatever value is already stored in its slot, so the operator can never switch between no editor, the scenes editor, the objects-and-lights editor and the cameras editor from the panel itself. We want a four-way picker in the panel layout, starting from the stored selection. Whichever choice is picked should be reported live as UIselector_Out so the rest of the player follows it.

At the moment, the method reads `uiSelector` from `__slot_SkoYTHVBiW9MRCgTdcVAOa` and never reassigns it, so the output is a pure passthrough. No widget in the panel produces an editor choice. The root layout collects twelve elements: logo, background, title and the others, through the cameras element, exit and the confirm dialog.

I am adding an Elementa RadioGroup as a new persistent field, `__p_F7o97dul0islJRYDUC5Zn4`. It follows the same lifecycle as the existing toggle and local style nodes. It needs a field, a `CreateDefault` in the constructor, and a real `Create` with its own subcontext in the create path, placed right after `localStyle6`. It also needs the write-back `__p_F7o97dul0islJRYDUC5Zn4 = radioGroup`, a copy in the copy constructor, a key lookup entry, and a shielded dispose in the dispose list. If the write-back is skipped, the created instance is lost and the default one is used every frame. That is the main thing to get right in this file.

In the update method, the radio group gets position and size, an element count of four, labels and an orientation. It is seeded with `SetValue(uiSelector, false, false)`, so the stored slot value is its starting point. Its widget goes into the root input builder just before the exit element, and the builder's capacity rises from 12 to 13. The picked index, where 0 means no editor, 1 scenes, 2 objects and lights, and 3 cameras, then becomes UIselector_Out as a live value. Reusing a radio group rather than adding four bang buttons keeps the choice exclusive, and keeps the state inside the node.

The comments that called the selector a passthrough need updating. Edge cases: a stored value outside 0 to 3, and whether reseeding every frame fights user clicks. I still need to check how the RadioGroup treats `SetValue` when its flags are false. A test should click each cell and confirm that UIselector_Out matches, and that the value survives the stored state.